Several identifiers in the road and role code are hard to read: abbreviations such as `m_cldr`, `rif`, `ch`, plus misleading names like `quatPiter` and `GravityDirection`, and a misspelled `LargeThanTurnMax`. Rename them to clear, descriptive names so the code is easier to follow, with no change in behaviour.

In `RoadHelpCollider`, `m_cldr` holds the collider fetched in `Awake` and is used in `SetHelpColliderEnable`, both for the null guard and to set `enabled`. The abbreviation clashes with the `m_Type` / `m_bHit` style around it, so I'll call it `m_Collider`. It is private, so every use is inside this class. Still, I need to catch all of them, or it won't compile. Nothing changes at runtime: the same lookup, the same inversion of `able` for some types, the same assignment.

The same cleanup goes into `RoleControl`. `ch` becomes `hit`. `quatPiter` becomes `turnRotation`. `GravityDirection` becomes `targetOffset`, because it is really a lateral target minus `pos.x`, not gravity. I'll inline the `rid` lookup and drop the unused `RoadSpeed`. Renaming `LargeThanTurnMax` to `LargerThanTurnMax` also means renaming its definition and checking every caller elsewhere. No new test is needed beyond a clean build and unchanged behaviour in play.